Member accesses across the scripts are cluttered with redundant upcasts, such as casting an animation clip to Object just to read its name. The casts change nothing, and they make the code noisy and harder to read. The scripts should read naturally, with behaviour left exactly as it is.

In CriminalShooter01, Shoot and Idle each pass a clip name to this.animation.Play. The name is read through a cast to Object, as in ((Object)shoot).name. The cast only restates the base type. The name property comes from Object, so writing shoot.name and idle.name resolves to the same member and passes the same string. The bulletEmitterCriminal messages and the audio play and stop calls stay as they are.

The same pattern turns up elsewhere. There are casts to Object on gameObject.name, casts to Component on a Collider's tag and on transform.parent before reaching gameObject, and a cast to GUIElement before guiTexture.HitTest. I'll strip these across the project in one pass so the style stays consistent, rather than rewrite logic. I should check that no member has been hidden by one declared with the same name, because then a cast would actually change which member gets used. I'm not adding tests, since this is purely syntactic. The main thing to confirm is that the project still compiles and the animations play as before.